A live trader whose KYC profile is submitted, on a broker with fluid onboarding, embedded deposit/withdrawal and funds management all enabled, is sometimes sent down the fallback path instead of the embedded funds screen. This happens when the KYC GUI settings have not finished loading at the moment the funds action is worked out. The outcome should not depend on that race. The decision for a submitted profile should reflect the country's "deposit when status submitted" setting once the settings are available. A regression test should cover the settings arriving late.

In GetAvailableActionForSubmittedProfile, the calculator first checks _kycSettingsProvider.Settings?.KycPerCountrySettingsSection for null and only then awaits _kycSettingsProvider.ReadyAsync. The existing comment describes this order: a section that is not yet present returns Fallback without waiting. The await therefore only guards against something that is already known to be there. If the provider has not loaded yet, Settings is null and the method returns Fallback straight away. The user never reaches OpenEmbeddedFundsManagement, even when their country allows deposits with a submitted status.

The fix is to swap the order. The method should await ReadyAsync with the same cancellation token, and only then read Settings and check the section for null. If the section is still missing after the provider reports ready, returning Fallback is still correct, and the existing log line for that case keeps its meaning. The comment needs rewriting to match the new order. I'm not adding a timeout or a separate "not ready" outcome. The other dependencies are already awaited in a ready-then-read style, judging by the IsReady members they expose, so this brings the KYC settings in line with them.

One edge case is when the provider never becomes ready. The method then blocks until the cancellation token fires, which is the behaviour any ReadyAsync caller accepts. Another is a provider that is already ready, where the await should complete at once and nothing changes. Whether the later branch returns OpenEmbeddedFundsManagement or NavigateToActivateAccount still depends only on IsDepositWhenStatusSubmittedEnabled.

The test goes in the navigation tests beside the redirection tests. It builds a FundsManagementActionCalculator with these fakes: a submitted KYC profile, a live current trader account, embedded deposit/withdrawal enabled in the build configuration, funds management enabled for the broker, and fluid onboarding enabled in the profile management section. The KYC settings provider fake starts not ready, with Settings returning null. It records the IsReadyChanged handler through add/remove, which is probably what ReadyAsync hooks into, although I still need to confirm that in the extension's implementation. The test starts GetAvailableFundsManagementAction without awaiting it. It then flips the flag so Settings returns a KycGuiSettings with IsDepositWhenStatusSubmittedEnabled true, raises the handler, and asserts the result is OpenEmbeddedFundsManagement.

This pins down the regression exactly. Under the old ordering, the call would already have finished with Fallback before the settings appeared. The test file needs extra usings for the KYC, GUI settings, account, profile management, social and user namespaces. The constructor's unused slots can be null or bare fakes, as long as the submitted-profile path does not touch them. I should double-check that against the calculator's constructor before relying on it.